The vampire boss's teleport is supposed to land it behind the hero it picked. Instead it ignores which way the hero faces and can appear on the wrong side. It should read the hero's facing from the hero's body and land behind it.

The clip event calls TeleportToBack with teleportObj set. That relies on BackOrFrontCheck to decide which side counts as behind. For a hero, the check looks up "Graphic/attack_point1" and uses the sign of that child's localScale.x. Heroes probably no longer have a child at that path, so the lookup returns null. The hero branch then falls through, and the facing is never read. The facing actually lives on the hero's "Body" child. So I'll have the lookup use the shared body-child name from StringTable, probably the same one other code uses, and not hard-code a new path that could drift again. I'm leaving the monster branch alone.

The test spawns the vampire to the hero's right and runs a frame. It sets the hero's Body scale to one, so the hero faces right toward the vampire. It assigns teleportObj and calls TeleportToBack directly, as the animation event would. It then asserts the vampire's x ends up 30 units left of the hero's, to one decimal place.